In WinUI, the fields driving the score count-up on the win screen are named `d` and `sc`, which tells a reader nothing. Please give them names that say what they hold, so the animation code and its comment read clearly, with no change in behaviour.

The win coroutine counts the displayed score up in 20 steps. `d` counts those steps, and the loop runs while it is below 20. `sc` accumulates `GameController.action.Score / 20` and is written into `UIText[1]`. After the loop, the exact score is written. Both fields live on the instance and are never reset, so the count-up runs once per instance. The comment above the loop already says this, and it refers to the fields by their old names. I'll rename them to `countStep` and `shownScore`, keep their types and zero initial values, and update the comment so it stays accurate.

I am not changing the integer-division remainder or the once-per-instance behaviour. Both stay as they are. This is a pure rename. The fields are private by default, so nothing outside this class should reference them, but a quick search is still worthwhile. The existing behaviour a test should pin down is that 20 intermediate values are shown and the exact score appears at the end.